In the RayTrak refit skeleton dialog, the handler that turns on a rotation, translation or length gizmo for the selected segment checks the model's skeleton type against an unrelated enumeration. The "no skeleton, so no gizmo" guard may therefore not mean what it says. The gizmo request should also name the segment object with the same type the refit selection uses, so gizmos show reliably.

The handler leaves early when the sender is Nothing, when `Model_GetSkeletonType` equals `ModelType.Point`, or when no segment is selected. It then calls `GizmoManager_EnableGizmo(ModelObject.Segment, nSegment, ...)` with "ROTATION", "TRANSLATION" or "LENGTH", and the length gizmo is skipped when `Model_GetSkeletonBoneAxis()` returns -1. The problem is that `Model_GetSkeletonType` returns a skeleton kind, and `ModelType.Point` belongs to another enum. Whether it happens to equal "no skeleton" depends on numbering, so the guard is probably wrong or fragile. The correct comparison is `ModelSkeleton.SKELETON_NONE`. Other callers compare the same function's result against `ModelSkeleton.SKELETON_SIMM` and `SKELETON_PROP`, so I'll do the same here.

For the gizmo object type, `RayTrakControl.DoGetTypeForSelection` returns `EditorTypes.Segment` while the dialog is visible. Passing that same `EditorTypes.Segment` to `GizmoManager_EnableGizmo` keeps the selection and gizmo sides consistent. `ModelObject.Segment` could stand only if it is known to match, and I'd still need to check it. The rest of the flow stays as it is: the null-sender exit, the selected-segment check, the `MainForm.TakeFocus()` calls and the bone-axis skip for roots. A test should check that a model with no skeleton enables no gizmo, and that a skeletal model with a selected segment gets the right gizmo type for each text box. It should also check that the length gizmo is not enabled when the bone axis is -1.